When the finder has no value from `kw()`, the maximum module width comes out as zero. That happens because the widths from `bsl()` are never looked at in that case. The width from `bsl()` should always count toward `maxWidth`, whether or not `kw()` is present, so the later geometry works from a real width.

Right now the loop over `finder.bsl().btl()`, which takes the largest `fu`, sits inside the `if (finder.kw() != null)` block. So when `kw()` is null, neither side is checked and `maxWidth` stays at its starting value of 0. The code after it, which starts with `Math.Atan(slope)`, probably relies on a meaningful width. The `bsl()` check has nothing to do with `kw()`, so only the `ft` scan should be conditional. I'll declare `widths` once, before the `if`, so both blocks can use it, and move the `bsl()` loop out so it always runs.

I'm assuming `finder.bsl()` is never null. That needs a look, because the current code only reaches it when `kw()` is non-null. If it can be null, a guard is needed. A test should build a finder where `kw()` is null and the `bsl()` widths are non-empty, then check that `maxWidth` equals the largest `fu`. A second test should check that when both are present the result is still the maximum across both.